Creating a manufacturing order from a sales order does nothing right now: the SDOrder action that should do it just returns Nothing. It should create the MOOrder document from the sales order when the server runs in debug or customize-metadata mode. Otherwise it should tell the user, through the caller's callback, that the feature is not enabled, rather than failing silently.

Right now CreateMOOrder in SDOrder is an empty stub. It accepts pParams and returns Nothing, so the user gets no document and no message. The generic document machinery can probably do the conversion already. I want to create a GDocument object, set SourceDoc to "SDOrder" and TargetDoc to "MOOrder" in the params, and run its "CreateDocument" action. That reuses the shared conversion path, so I don't write new order-to-MO copy logic here. I gate it on the server's SAF_Debug_Mode or SAF_CustomizeMD_Mode attribute, since the feature isn't ready for general use.

When neither mode is on, I only report back if pParams contains a "CallBack". In that case I call its MsgBox with the translated "Mes_NotEnabled" text and an exclamation style. With no callback I stay quiet. The function still returns Nothing in every case. A test should check that in debug mode GDocument receives CreateDocument with both doc names set, and that outside those modes the callback gets the message. I still need to confirm that GDocument actually handles the SDOrder→MOOrder pair.